The built scenes are incomplete. Each world backdrop is an empty shell with no far, hill or town layers, and the main menu has no animated fox. Both should be filled in so the menu and the in-game worlds look right when exercised.

Right now this part of the `Scenes` partial class has a `World(id)` helper. It only makes a bare `BGManager` prefab named "World" plus the number, and nothing fills its layers. Separately, the game scene builder makes the course tile sets through `GameWorld(id)`. I want one `World(id)`, in the game scene file, that builds the whole world: a wrapping far layer, a hill composer, a town composer and the tile set. Because `Scenes` is a partial class, keeping the old helper here would give two members with the same signature. So I delete it here rather than renaming one of them. Anything that still calls `World` should now get the composed version. I still need to check that no caller relied on the old empty-prefab behaviour.

The menu also gets a fox. I create an object under the menu panel, add the fox menu component, and set its `spriteAnim` from an atlas with Run, Jump, Slide_Begin and Slide_End frames. I place it before the popup is built, which probably keeps the popup drawn above it. A test should check three things: the menu scene holds a fox whose animation uses those four frames, each world has its far, hill and town layers, and the project compiles with only one `World`.